The clicker action game test jumps straight into the clicker's scene, so it never proves that the real quest flow reaches that game, or that winning it moves the player on. The test should start from the quest's first task in the content line. It should check that the clicker scene loads and that the game starts and can be won. It should also check that, after a short wait, the swipe-sorting scene follows. That way a broken task chain is caught.

Today ClickerFillsItsBarAStepAClickAndWinsWhenFull calls Reach with the clicker's scene id, its scene and the Clicker. That probably loads the scene directly through SceneManager and bypasses the tasks, though the class summary describes each action game as loaded by its task. So a regression in the second quest line would go unnoticed: the task that loads the clicker's scene, the TaskMiniGame that publishes StartMiniGameMessage, or the hand-off after the win. I want the first game driven from its task instead. The test registers Play against the server and subscribes to EndMiniGameMessage so Victory can see the "end". Then it starts the line with Play.StartLineAt(Content.SecondQuestLine, Content.ActionGames) and asserts the clicker scene is loaded, dumping Commands.Show() if it is not.

The other games keep using Reach, so only the summary changes to say the first comes from its task. The bar steps and the win assertions stay as they are. After Victory the test waits 3 and asserts SwipeSortingScene is loaded, which pins the transition to the next game. I still need to check that 3 is long enough for the next task to load that scene.